Service addresses, notification action names and intent extra keys are spread across several helper classes and, on some screens, typed in as literal URLs. Different screens refer to the same events under different names, and pointing the app at another server means editing many files and rebuilding every assembly. I want each address, action name and extra key defined once and used everywhere, and the server base address chosen at startup from the `HELPER_SERVER` environment variable, falling back to the current default. This keeps screens in agreement on events and makes switching servers easy.

This screen sits in Helper.Mobile.Android.App and draws its strings from three separate holders. It binds to local notifications through ServiceDefine.ACTION_* names, builds its helper and task requests from URL.FIND_HELPER and URL.TASK, and reads extras with Extra.DATA, Extra.ID, Extra.TIME, Extra.VALUE and Extra.TEXT. Meanwhile the task list screen binds to names on LocalNotification itself for what look like the same events: task comment, message read, message sync, comment sent. Other screens hardcode full URLs. So one event has two spellings, and an endpoint can live in a helper class, in Constants, or in a string literal.

The problem is that nothing forces these to agree. If a ServiceDefine action and its LocalNotification counterpart ever hold different strings, a broadcast posted under one name never reaches a screen bound under the other. Hardcoded URLs also ignore any change to the server. I want LocalNotification to be the single source for action names, Constants to be the single source for endpoints and extra keys, and every screen moved onto them. For this screen that means binding to NOTIFY_TASK_ACCEPTED, NOTIFY_TASK_COMMENT, NOTIFY_MSG_READ, SYNC_MESSAGE_TASK, TASK_NEW, TASK_COMMENT_SEND, TASK_EXPAND_EXPIRES and TASK_ASSIGNED. It also means requesting through Constants.SERVER_TASK_FIND_HELPER and Constants.SERVER_USER_TASK, and reading Constants.EXTRA_DATA, EXTRA_ID, EXTRA_TIME, EXTRA_VALUE and EXTRA_TEXT.

One choice could just keep ServiceDefine, URL and Extra and point them at the new values. I prefer to retire the indirection. Constants already defines every endpoint as SERVER plus a path, and LocalNotification already owns Bind, so it is the natural home for the action names. The server address cannot stay a compile-time const, because each consuming assembly bakes const values in at build time. I make SERVER a static readonly field read once from HELPER_SERVER, falling back to the existing default. The endpoints then join onto it when the class loads.

The switch in OnNotifyReceive needs care. Case labels must be compile-time constants, so the LocalNotification action names have to stay const even though the server addresses no longer are. The extra keys are only passed as arguments to extra.Get and GetParcelableExtra, so that constraint does not touch them. If two LocalNotification names happen to share a value, the switch stops compiling, which is a useful check. The task list screen still reads extras with literals such as "extra.data", "extra.id" and "extra.text". Constants.EXTRA_DATA and the rest probably need to hold exactly those strings, or that screen and this one will disagree on the same payload. That still needs a look. Because SERVER is read once, changing the variable after the class has loaded does nothing; only a fresh process picks it up.

Beyond this file, every remaining use of ServiceDefine.ACTION_*, URL.* and Extra.* has to move too. The hardcoded URLs on the album, black-user, ta-task, find-helper and task-list screens also need to switch over. Code that posts these notifications has to use the same LocalNotification names, or this screen's handlers go quiet. Once nothing refers to the old holders they can probably go, but I should search for callers first.

A test should pin down a few things. With HELPER_SERVER unset, SERVER_TASK_FIND_HELPER and SERVER_USER_TASK resolve under the default base; with it set, both move to the new base. A notification posted as TASK_COMMENT_SEND or NOTIFY_MSG_READ should reach both this screen and the task list screen. A value stored under Constants.EXTRA_DATA should come back when read with the literal key the task list screen uses.